When a report database is updated a second time after a CVS file gets a new revision, the revision that was the head at the first update loses its correct line-change figures. The new revision is added, but the older head's added, removed and changed counts should stay exactly as the first update recorded them. They should not be recomputed or clobbered, and no duplicate version rows should appear. Incremental updates are the normal way these reports are kept current, so the history must stay stable across repeated updates. A test against a real local CVS repository should guard this.

In the incremental update path, when labels are not wanted, the code decides whether the scanned revisions reach back before the earliest revision already known for the file (fileEarliest). If they do, it decrements oldVersionsStart, which moves where the stored history starts within versionRange. The timestamp it compares is taken from versionRange[0]. The question it asks is about the oldest scanned revision, though, and for the CVS provider the range is probably ordered newest first. In that case index 0 holds the newest revision, not the oldest.

That explains the symptom. On a second update the newest revision is, almost by definition, not older than fileEarliest, so the decrement never happens. The previous head then probably ends up on the wrong side of the boundary. It gets handled as the start of a fresh history, or compared against the wrong neighbour, and the loc row for it is overwritten. The fix is to read the timestamp from the last entry, versionRange[versionRange.Count - 1], so that "oldest scanned" really means oldest. I prefer this to reversing the range or sorting it here. The surrounding code, including the oldVersionsStart = 1 branch for labels, already depends on the range's current order, so I don't want to reorder it. The range can't be empty at this point if index 0 was already being read, so indexing the last element adds no new bounds risk. I should still check whether other providers build versionRange in the same order, because the corrected index assumes the oldest entry is at the end.

To guard this, I want a test that uses the real cvs client rather than the simple local provider. The misordering probably only shows up with CVS's revision listing. The test runs cvs init, imports a two-line f.txt, checks it out, and commits a six-line version in which one line changes and four are added. That makes 1.2 read "6,5,1,1" as lines, added, removed and changed. It then configures a CvsProvider over a :local: connection on the "\mod" path, saves the configuration and runs the update. Next it appends a line, commits 1.3, re-inits the configuration and updates again.

Timing is the awkward edge. CVS dates have whole-second resolution, so 1.2 must be strictly older than the first update, and 1.3 strictly newer than it. Otherwise the comparison against fileEarliest lands on a tie and the test would not exercise the path I care about. A short sleep of just over a second before each of those steps handles this. The cvs helper must assert a zero exit code so that a missing or failing client fails loudly instead of producing confusing database asserts. It also passes -Q to keep the output quiet.

The assertions pin three things after the second update. The new revision reads "7,1,0,0". The old head still reads "6,5,1,1". The VERSIONS table holds exactly 3 rows, which rules out duplicated rows for revisions that were already stored. I also assert 1.2's figures right after the first update, so a failure can be told apart as either a wrong first pass or a damaged second pass.